Several test classes each carry their own private way of making a grid row current by looking up a value in one column. This file has a static `Choose` that takes a grid, a column name and a value. The company card tests have an int-only variant tied to their form. The document-category test does the same thing inline. The copies differ slightly, for example in how values are compared and whether pending UI events are pumped afterwards. I want one shared helper that every test uses to select a grid row, so tests behave consistently and future fixes happen in one place.

Today this test class has a private static `Choose(DataGridView g, string kolumna, object wartosc)`. It finds the first row whose cell in `kolumna` has a `Value.ToString()` equal to `wartosc.ToString()`, makes that cell the grid's `CurrentCell`, and calls `Application.DoEvents()` so the form's selection handlers run before the test reads the bound text boxes. The tests call it with both strings ("Testowy", "Kapturek", "P") and ints (0 and 1 for `kod`). Comparing as strings is what lets one signature serve both.

The problem is duplication, not a bug here. The firm card tests have `Choose(form_firmy ff, int kod)`, which fetches `grid1` itself and compares with `Convert.ToInt32`. The document-category test sets `CurrentCell` inline and never calls `DoEvents`. Three spellings of one idea will drift apart. The inline one already differs in whether handlers get a chance to fire before the next line runs.

I'll move this file's version into the shared `Ui` class as `Ui.Choose`, keeping the same parameters and semantics, and call it from every site. This file's signature is the most general of the three: any column, any value type, with the event pumping. The firm-specific overload only fits one form and one column. Keeping a typed int comparison would force every string-keyed caller into another overload. The `Ui` file needs `System.Linq` for `Cast` and `First`.

Edge cases to watch:
- Passing `2` for `kod` relies on the cell value's `ToString()` yielding "2". That probably holds because `kod` looks like an integer column, but if it were decimal with formatting the string match could miss.
- `First` throws when no row matches, and a null cell `Value` throws on `ToString()`. Both behave as this file's helper already does, and failing loudly in a test is acceptable.
- The category test will now also get `DoEvents` after selection. That should only make its later reads of `tb_naz` and the save more deterministic, but it's worth checking that nothing there relied on handlers not having run yet.

No new test is needed for the helper itself, because the existing tests pin its behaviour. After selecting "Kapturek", `k_naz` and `k_has` must show that row. Selecting `kod` 0 must tick `ch_admin`. Selecting `rodzaj` "P" and deleting must mark only that day as DEL. On the firm card, `kod` 2 must fill `p_naz`, `p_kdp` and `p_msi`. The category test must still save "Umowy i aneksy" against DOK001. If all of those still pass after switching every caller to `Ui.Choose`, the consolidation preserved behaviour.